Screen switches in the menu code pass bare integers to Menu.MenuSubRoot.ChangeMenu, such as 39, 40, 41 and 44 in the shop root. Nobody can tell which screen a number means without looking it up, and a wrong number goes unnoticed. The shop's menu transitions should name their target screens readably, the same way across the menu scripts, with the same screens reached as today.

In MenuShopRoot's tag handler, "shop_select" goes to sub-menu 39, "back_to_map" to 41 with the second argument true, "go_to_dcshop" to 40, and "go_to_inventory" to 44. Each one then sets Seq and SubSeq. The numbers index into the sub-menu table, and nothing at the call site tells which screen they mean. The inventory branch is confusing for a second reason: it reuses SHOP_SEQ.DC_SELECT, and a reader cannot tell it is opening a different screen. I plan to replace each literal with a cast from the SUB_MENU enum: SHOP_SELECT, HOME_ROOT, DC_SHOP_ROOT and MENU_ITEMSVIEW. Other scripts will use that enum for these ids too, for example HOME_ROOT for 41 and SHOP_ROOT for 38. A cast keeps ChangeMenu's int signature, so no other caller breaks, and it is a smaller change than giving ChangeMenu an overload.

The risk is getting the mapping wrong. Each enum member's underlying value must equal the literal it replaces, and the enum's members still need a look to confirm it. The other arguments, the Seq/SubSeq updates and IsLock stay exactly as they are. Other menu scripts get the same treatment, though BackTab comparisons against 41 in the Facebook views stay numeric. A test should drive each tag and check that ChangeMenu receives the same id as before.